When a request is rejected because of a revoked token or a missing or invalid app token, the JSON error body reports `error: false` even though the response is a 401 with an error code. Clients that branch on the `error` flag see these rejections as successes. These bodies should report `error: true`, and the tests should guard that.

TokenBlacklistMiddleware and AppTokenMiddleware both write their rejection responses as anonymous JSON objects with `error`, `code`, `message` and `timestamp`, and both hardcode `error = false`. The existing tests only check the status code and the `code` property (2003 for the revoked token, 2001 when the app token header is absent), which is why the wrong flag was never caught. Flipping the literal to `true` in both middlewares is the direct fix. It is a one-word change in each place, and the rest of the body's shape stays the same.

For the tests, I read the body once into a JsonElement. Then I assert on a tuple of the code and the `error` boolean, so one assertion pins both values and reports both when either is wrong. I update the revoked-token case in the blacklist test and the missing-header case in the app-token test. The other rejection paths, such as the tampered token and `RevokeAllUserTokensAsync`, probably deserve the same check later.